Continuing a saved game from the main menu does not bring the run back properly. The squad of the save is not recreated as characters: the current code only creates characters for a new world. The loaded zones, buildings and rooms also lack what a freshly generated base has. A continued game should come back with the same seed, base layout and squad (heroes, positions, items) as when it was saved.

Right now, when `wasLoaded` is true, the dungeon setup calls `builder.SetEntityConfig(config, world)` and then skips the call to `R.game.regime.CreateCharacters` completely, because that call is guarded by `!this.wasLoaded`. A loaded world therefore ends up with no hero characters. The shapes that come back from the save are also incomplete. Each shape is missing its back-reference `entity` to its zone, building or room. Each zone shape is also missing the `Inspection` and `hiddenZoneInspection` GameObjects that the generation path creates. I infer that the save leaves these out. Anything that follows a shape to its entity, or that expects those zone objects to exist, will probably fail on a continued game.

My plan has two parts. First, always call `CreateCharacters`, passing `world.squad.Characters.ToList()` when loaded and `NewSquad(world)` otherwise, so there is one path instead of a second creation routine. Second, add a `Restore` step right after `SetEntityConfig` that rebuilds the missing pieces the same way generation does: it relinks zones, buildings, rooms and each building's `StreetRoom` to their shapes, and parents the new zone objects under the dungeon. I still need to check that the generation path names and parents those objects the same way. A test should quit with a save, relaunch, click continue, and assert that `wasLoaded`, the seed, the building bounds and room counts, and each hero's name, position and inventory all match what they were before the quit.